An incoming panel session gets routed to the wrong link when the same panel is linked twice. After File → Open, the previous project's link is still registered, disconnected, and it grabs the session. The new project's connection then never sees its panel. The session should go to the active link that actually accepts incoming connections.

The session-routing code in the links collection picks the first link whose m_CRProxy matches the client's RubegID and TypeID. Only after that does it check whether that proxy is Active and whether m_IncomingConnectionType is not OFF. When the previous project's link stays in LinksCollection ahead of the new one, FirstOrDefault returns the stale, disconnected link. The active/incoming check then fails, so the session is never attached to the live link. The fix is to move both conditions into the Where filter itself, so an inactive duplicate is skipped rather than chosen and rejected. I keep the later check as it is.

The incoming-session test should reproduce this ordering. I build the config once. I create and DisConnect a first link for the same serial, so it sits first and inactive. Then I create the real link with the same config and expect it to receive the panel's session. The existing part of the test that connects another panel first stays, so that a foreign session still isn't counted for this link.